When the user closes the plan template picker by navigating back, today's test only checks that no plan is created. It does not check that the picker reports the cancellation. Callers waiting on the picker need that signal, so the test should assert it is sent.

The test APlanIsCreatedBlankOrFromATemplateAndAClosedPickerCreatesNone opens "Create plan from template", goes back from PlanTemplateListView and waits for PlansListView. The test name says nothing gets created, but the step never checks that the picker tells anyone it was dismissed. If the picker stays silent on a back press, a caller awaiting its result probably hangs. I want the test to pin down that the view model sends a "PlanTemplatePicker_Cancelled" message through MessagingCenter when it is closed.

I subscribe just before tapping, set a flag in the handler, and after returning to the list I use Screen.RunUntil with a five-second limit. The limit matters because the message may arrive asynchronously after navigation finishes. I unsubscribe right after so the later template-creation step in the same test is not affected. The test name changes to say the closed picker cancels. Whether PlanTemplateListViewModel really sends this message on back navigation still needs a look.